The enum extension helpers do needless and risky work. They create an instance of the enum type through its assembly, and one of them loads an assembly by name and scans every type, then throws the result away. This is slow and can fail. The helpers should return the same results without these side effects.

In the two helpers that list enum items, the code takes `enumType.Assembly`, calls `CreateInstance(enumType.FullName)` and stores the result in `obj`, which nothing reads. The real work is `Enum.GetNames(enumType)`. The helper that maps a description back to a value does `Assembly.Load(assemblyName).GetTypes()` and filters on `nomeDescricao.Value` into `tipoEnum`, which is also never used. The return value comes only from `Enum.Parse(typeof(T), nomeDescricao.Value)`. These leftovers cost reflection time. The `Assembly.Load` call can throw if `assemblyName` can't be resolved. `GetTypes` can also throw if some types in the assembly fail to load. So lookups can fail for reasons that have nothing to do with the enum itself.

I'll delete the dead statements and leave everything else as it is. I'll probably keep the `assemblyName` parameter so callers don't break. Once those statements are gone, the `System.Reflection` using may be unused in this file, and that still needs a look. Removing them doesn't change the existing case where `nomeDescricao` is null; that still fails as before. Tests should check that listing names and parsing by description return the same values as before, and that an unresolvable `assemblyName` no longer causes a failure.